The in-game screen does not show the driver licence panel while an exercise runs, and the test fixture's screen has no such panel, so nothing checks it. When an exercise is loaded with a licence points setting, the player should see the remaining points as a padded "current/total" count with matching point bars lit. Players need to see how close they are to losing the licence during the drive.

The screen test loads the in-game screen with weather and daytime settings. It then checks the timer, weather icon, infraction bars and messages. The licence panel is not part of this: the prefab builder never creates it, and the installer has no mapping from HDES_IG_DriverLicensePanel to a controller. I am adding the panel to the prefab builder, with a Points text and a set of Bar children exposed as GameObjects. I am also registering HDES_IG_DriverLicensePanel against HCOM_IG_DriverLicensePanel in the installer's type map, next to the other in-game panels, so it gets wired the same way as the timer and infractions bar.

In the existing test I pass LICENSE_POINTS=4 alongside the other settings. I do not write a separate test, because the points should follow the same drive that already produces an infraction. The test should pin the text format "002/004", zero-padded to three digits. It should also pin the bar state as four bars with only the first two active. That shows points are probably lost from the recorded infraction and that bars toggle activeSelf rather than alpha.